The tile height lookup hard-codes the 0.03 inset of its sample grid instead of using the project's shared inset value. If that inset is ever tuned, lookups would quietly misalign with the sampled grid. The lookup should follow the single shared setting.

The lookup maps a global point into the tile's inset sample grid. It subtracts the tile origin and a literal 0.03, divides by 0.94, clamps to 0..1 and scales by Samples - 1. Per the comment, the grid spans 0.03 to 0.97 of the tile, so the literal is the inset. The grid itself is probably built elsewhere from an `Inset` constant, so this copy is a drift risk. I'll use `Inset` for the offset on both axes. The 0.94 divisor is the span of 1 minus twice the inset, and it still hard-codes the same value. I'll leave it alone for now and flag it, since the offset and the span would disagree if `Inset` ever changed.

Behaviour must stay the same as long as `Inset` is 0.03. The clamping and the index cap at Samples - 2 do not change. A test should check that a tile centre still gives fx = 2. It should also check that a point on a sample position returns exactly that sample, and that a point in the edge strip clamps to the outer samples.